The removal helpers for DALI RGB and DALI tunable white functions no longer build. They filter on a show/hide setting (a device id and an action) that the RGB and tunable white dimmer types no longer have. Removing a DALI dimmer must still clean up the pure RGB and tunable white functions that control it, in both their own tables and the temp functions table. It must also still leave alone any function the user has deliberately set up. Without this, orphaned colour functions stay behind after a dimmer is deleted.

Today `RemoveDaliRgbFunction` walks `DoipTable.Rgbs` and then `DoipTable.TempFunctions`. It picks out `TTDaliRGBDimmer` entries whose `DaliDimmer.GetSourceAdres()` equals the removed dimmer's `Address`. The tunable white counterpart does the same with `TTDaliTcDimmer` over `TunableWhites` and `TempFunctions`. Both then narrow the match to entries whose `TtShowHide.DeviceId` is 0 and whose `TtShowHide.Action` is 0. The idea is to remove only the "pure" functions that exist to drive the dimmer, not ones that carry extra behaviour of their own. The address part already works against the current model, because `DaliDimmer` is the set that points at the controlled dimmer.

The problem is the second filter. The dimmer types no longer carry a show/hide setting, so `TtShowHide` has nothing to bind to and the file fails to compile. Other files are being adapted to the same model at the same time: the `GetNextILatch` argument names, removing users by `Address`, and ventilation engines matched through their function sets. This one needs the same kind of fix.

I want a property that still separates "bare function that only exists for this dimmer" from "function the user has placed and uses". The dimmers have `Room` and `Icon`. An entry with room 0 and icon 0 is not placed on any screen, which is the closest match to "no show/hide device and no action". So I replace `DeviceId == 0` with `Room == 0` and `Action == 0` with `Icon == 0`. That keeps the two-condition shape in all four queries.

I considered simply dropping the second filter and removing everything bound to the dimmer. It would build, but it would also silently delete functions that appear on a screen, which is a behaviour change the user never asked for. I also considered checking only `Room`. An entry with room 0 but an icon set is probably still meant to be visible, so requiring both to be 0 is the conservative reading. The comments in the `Rgbs` and `TunableWhites` loops need to say room 0 / icon 0 instead of DeviceId / Action, so they keep matching the code.

Everything else stays as it is. The snapshot via `ToList` still lets me remove keys inside the loop without disturbing the enumeration, and the RGB and tunable white paths still each clear both their own table and `TempFunctions`. Edge cases follow from the new filter. An entry on the right dimmer with a nonzero room, or with room 0 but a nonzero icon, is kept. An entry pointing at another dimmer is kept. An entry of the other dimmer type in `TempFunctions` is skipped by the `is` check. How a null `DaliDimmer` is handled is not something I am changing here.

A test should build a table with RGB entries in both `Rgbs` and `TempFunctions` bound to one dimmer. Some should have room 0 and icon 0, some a nonzero room, some a nonzero icon. Add one entry bound to a different dimmer. After removal, only the room-0/icon-0 entries on that dimmer should be gone. The same checks should run for `TunableWhites` with `TTDaliTcDimmer`, including the temp functions table.